The Windows.Web.Http.Headers projection classes, HttpLanguageHeaderValueCollection among them, still point at ABI marshaller types named with the old "MarshallerAttribute" suffix. The wanted outcome is for every header class to reference its ABI marshaller under the ComWrappers marshaller naming, so the projections stay consistent and keep building.

Today HttpLanguageHeaderValueCollection is decorated with HttpLanguageHeaderValueCollectionMarshallerAttribute from the ABI.Windows.Web.Http.Headers namespace. Its other attributes are the runtime class name, metadata contract, contract version and default interface IHttpLanguageHeaderValueCollection. The marshaller types are moving to a ComWrappers marshaller naming, probably in the ABI code. Once that happens, the old name probably no longer resolves. The fix here is to point the attribute at HttpLanguageHeaderValueCollectionComWrappersMarshaller. I leave the other attributes and the class shape alone.

A type-alias or forwarding shim would hide the mismatch, but I'd rather use the real name everywhere. The sibling header classes get the same rename: HttpContentCodingHeaderValue, HttpExpectationHeaderValueCollection, HttpConnectionOptionHeaderValue(Collection), HttpChallengeHeaderValue, HttpMediaTypeWithQualityHeaderValue, and others. A grep for the "MarshallerAttribute" suffix in the projections should catch any I miss. I also still need to confirm that HttpLanguageHeaderValueCollectionComWrappersMarshaller exists in the ABI namespace and can be used as an attribute. A test should marshal an HttpLanguageHeaderValueCollection across the boundary and check that it still round-trips through its default interface.